The particle arithmetic in the animations code is cluttered with redundant explicit casts, which makes the alpha fade and per-frame motion maths hard to read and review. It should read cleanly while the fade, gravity and rotation behave exactly as they do now.

Alpha casts both _lifespan and _remaininglife to float. The leading 1f already makes the division float, and the result then multiplies _remaininglife left to right, so those casts add nothing. In the update step, mul is a double and _rotationspeed would be widened anyway in mul * _rotationspeed, so the double casts there are noise too. The fade, the gravity added to _momentum.Y and the way Angle is wrapped keep their current logic. I am only removing casts, not restructuring the maths, because the documented examples (alpha 0.25, Y growing by 5 over 20ms) should keep holding.

The one cast that can matter is on timems in .001f * timems. It is earlier narrowed with (int) for _remaininglife, so it is probably not an int. If it is a double, dropping the cast changes nothing. If it is a float, or an integral type, the product is formed in float instead of double, a tiny precision shift. I need to confirm its type. Tests should pin Alpha at 1000 of 4000 ms remaining to 0.25. They should also pin the momentum and angle deltas after a known step.